The tree node base class is hard to read because several names say something different from what they hold. The node's kind is stored in a field named as if it were a source, and the constructor takes it as a parameter called "json". The property that the form shows in the problem label is called Name. A property is named like a method ("Get..."). The array of characters that count as part of a word is called "forbidden". The word matcher uses cryptic or misspelled locals. Every name should say what it means, and behaviour must not change.

Right now TreeNode2 stores a TokenKind in a public field called Source, and its constructor receives that value through a parameter named json, which has nothing to do with JSON. The form switches on node.Source to choose which input dialog to open and uses node.Source.ToString() as the dialog title, so the field is really the node's kind. Its virtual Name property returns null by default, and the only visible consumer is the refresh code that writes it into problemLabel. So it carries a problem description, not a name. GetAncestors is a property with a getter that walks parent links, yet it is named like a method call. Every one of these misleads the next reader.

I plan to rename the field to Kind and the parameter to вид, which fits the existing Cyrillic parameter names слова and предок. Name becomes Problem and GetAncestors becomes Ancestors. I could turn GetAncestors into a real method to match its name, but that would change every call site's syntax for no gain, since it has no arguments and no side effects. Keeping it a property and fixing the name is the smaller move. I also considered keeping the old names as obsolete aliases. Since these members are consumed only inside the application, aliases would just leave two spellings around. A clean rename with all callers updated in the same step is better.

Inside the word matcher, the static array forbiddenChars holds only '_', and IsBoundaryChar reads element [0] to say that underscore is not a boundary. So underscore is exactly not forbidden: it is treated as a word character, like a letter or digit. I rename it wordChars. In Matches, the parameter aw is the text being searched, so it becomes text, and the local charRite becomes charRight. These are private, so only this file is affected. The comparison logic stays the same: the IndexOf retry from offset + 1, the '\0' sentinel at both ends, and the IsBoundaryChar test on both sides.

The rename of public members ripples outward. The form code that reads node.Name for problemLabel and node.Source in ShowNodeDialog has to move to Problem and Kind, including the two ternaries that pick the attribute key from the kind. More importantly, any subclass of TreeNode2 that overrides Name must now override Problem. If one is missed, the compiler will catch it: a leftover Name override in a subclass no longer has a virtual member to override, so it will not compile. I need to search all derived classes for Name overrides and every use of Source and GetAncestors before calling this finished.

There are a few edge cases to keep in mind. The doc comment for the constructor still describes the node's contents and parent link, and the param tag has to follow the renamed parameter or the documentation drifts. The wordChars array is still read by index zero, so it must keep '_' as its first element. Nothing about null handling changes, because the form's fallback when Problem is null, `?? string.Empty`, stays exactly as it is.

For tests, the main thing to pin down is that behaviour is unchanged. Matches with wholeWord set, searching "a_ab ab" for "ab", should still skip the hit at 2 and accept the hit at 5, as its comment says. "ab" inside "ab_cd" must still fail the whole-word check. A base node's Problem should still return null. Ancestors should return the same parent chain GetAncestors did. ShowNodeDialog should open the same dialog for each TokenKind.